In `CheckSubnet`, the local arrays holding the split address and mask parts have confusing names (`orip1`, `orip2`, `subnet`, `subnet11`). `subnet11` in particular reads like it belongs to `subnet1` when it actually holds `subnet2`. They should get names that clearly match their source parameters, so the comparison logic is easy to read and check. Behaviour must not change.

`CheckSubnet` splits both IPs and both masks on '.'. It then loops over the parts of the first IP. For each index it ANDs the two mask octets to get the shorter mask, and compares each IP octet masked by it. On the first mismatch it returns false. The logic is fine, but the local names obscure it. `subnet` holds the parts of `subnet1`, and `subnet11` holds the parts of `subnet2`. That is exactly backwards from what a reader would guess. `orip` is also unclear. I'll rename them to `ip1Parts`, `ip2Parts`, `subnet1Parts` and `subnet2Parts`, mirroring the parameters, and update the loop bound and the body to use them.

This is a pure rename inside one method, so nothing outside it needs to change. Existing edge cases stay exactly as they are: the loop is bounded by the first IP's part count, and `int.Parse` runs on each part. I'm deliberately not touching those here. A test should confirm the results are unchanged. It should cover same-network and different-network pairs, including ones where the two masks differ and the shorter mask decides the outcome.